The "fill values automatically" button in the EdMInA editor sets the citation, the date and the comment, but it checks and creates the backing object for the wrong view model. The comment's object may never be created, so the filled-in comment may not persist. The button should work against the comment's actual view model.

CreateFillValuesAutomaticallyButton indexes controls and controlsViewModels as if they line up one to one: citation at 0, date picker at 1, comment at 2. Before setting controls[2].Valor to the INSPIRE comment, it checks controlsViewModels[2].ObjectoExistente() and calls CriaObjecto on it. The view model list for this group is not parallel, though. Index 2 holds the date type and the comment's view model sits at 3. So the code probably creates the date-type object by mistake and leaves the comment without a backing object. The fix is to target controlsViewModels[3] for the comment. I also correct the summary so it states that the view models are at 0, 1 and 3.

Another option is to look the view model up by type, or to change how the list is built. Either is broader, and other code may depend on the current list order, so I keep the fixed-layout assumption and write it down. I should check whether the date-type view model at 2 also needs its object created elsewhere. A test should build this group, press the button, and assert that the comment's view model reports ObjectoExistente and that the comment value is stored.